In the V2 card-payment window (WeChat/Alipay card swipe), a payment code of the wrong length, or an empty or zero amount, makes Enter show a warning. After that warning the cashier is stuck: the code box and the Exit button stay disabled, so they can neither rescan nor leave the window. Both early-return paths should leave the window usable again.

The Enter handler in FrmDepositWXCardV2 probably disables txtTelCreateCode and btnExit near its start, so a second scan can't race the one in flight. Two early returns then skip the restore. The empty-or-zero amount check shows "刷卡金额不能为空,请录入金额后再确认二维码" and returns without resetting anything. The "获取手机支付码信息有误" branch, which is probably where a code of the wrong length lands, sets isCloseOK, focuses and selects the code box, and re-enables btnWXCard, but leaves txtTelCreateCode disabled. Focus and SelectAll do nothing on a disabled box. I still need to confirm btnExit is enabled again on that path.

I'll restore state in each early return rather than move the disabling further down. Keeping the guard where it is limits the change to these two paths. The amount branch sets isCloseOK and enables both the code box and Exit. The bad-code branch enables the code box before it focuses it. The test logs in as admin and builds a PaymentMethods table with one WeChat card row. It enters "13456789", fires Enter while the message box is dismissed automatically, and then asserts txtTelCreateCode and btnExit are enabled.